In each of the five battle slots, the time-correction step stores a random minute in a temporary integer named `OneRamdom_00N` and then formats it into a string named `OneRandom_00N`. The two names differ by one letter, and one of them is misspelled, so readers easily confuse them and could edit the wrong variable. I want each slot to keep only the formatted string, with exactly the same random roll and the same two-digit output as today. This is a tidy-up across slots 001 to 005, and the battle log and encounter logic should behave exactly as they do now.

Each of the five battle routines does the same thing after its `BtLog00N` call. It rolls `UnityEngine.Random.Range (0, 59)` into an int local `OneRamdom_00N`, then calls `ToString ("D2")` on it to get the string `OneRandom_00N`, which is zero-padded so that 7 becomes "07". The int is only a stepping stone. Because its misspelled name sits right next to the string's correct one, it is easy to read one as the other. Slot 001 also has the D2 explanation comment between the two declarations.

I could rename the int to something clearer, but it has no job of its own. Calling `.ToString ("D2")` directly on the result of `Random.Range` gives the same string and removes the look-alike name entirely. That is simpler than choosing a new name for a value that is used once. I'll keep the call and its arguments exactly as they are, so the number of rolls and the value range don't change. In slot 001 the D2 comment should stay directly above the single declaration it now describes. The section comments and the `BattleEnemySearch00N` / `BattleEnemyOnce00N` code that follows stay untouched.

Before folding the int away, I need to check that nothing later in any of the five methods reads `OneRamdom_00N`. Those are locals, so only their own method bodies matter, but a stray use would stop the build. If there are other slots past 005 with the same pattern, they should probably get the same treatment for consistency. A test only needs to confirm that the produced string is still two digits and zero-padded for single-digit rolls, for example by checking the time text in the battle log for each slot.